The debtor and creditor lookup tables in the cash flow forecast never get a working primary key. The queries alias AccNo as DebtorCode and CreditorCode, but the key is set from a column named AccNo, which the result does not have. Keyed lookups by debtor or creditor code should work against these tables.

QueryDebtorCode selects "AccNo AS DebtorCode", and QueryCreditorCode selects "AccNo AS CreditorCode". Both then set PrimaryKey from Columns["AccNo"]. That column does not exist in the returned DataTable, so the indexer returns null. The key array then holds a null instead of a real column. The existing comment in the debtor method already says the lookup finds no AccNo column. Depending on how DataTable handles a null entry, this either throws or leaves the table with no usable key. Either way, Rows.Find by code cannot work.

I could drop the aliases from the SQL and keep "AccNo". Other code probably reads the DebtorCode, DebtorName, CreditorCode and CreditorName column names, though, so changing the query risks breaking those readers. Pointing the key at the aliased columns is the smaller change. I'll also fix the debtor comment to match the new key.

A test should load each table and check that PrimaryKey holds exactly the DebtorCode or CreditorCode column. It should also check that Rows.Find with a known account number returns the right row.